The revive branch in PauseGo uses a cryptic two-letter local, bf, for the bubble's BubbleFace. That makes the code that resets the face animation, shows the body and starts winking harder to read. It should use a descriptive name with behaviour unchanged, in line with the readability cleanup elsewhere.

Inside the isGet branch, PauseGo fetches the BubbleFace component from bubble and stores it in a local called bf. Through bf it resets the UISpriteAnimation on faceBom, activates body and the first entry of normalFaces, and calls startWink. After that it restores GameData.isSuccessLevel from cacheSuccessLevel and sets the buff to "invincible". The abbreviation tells a reader nothing. The same pass is replacing names like cube, p and rankp with clearer ones, so bubbleFace, matching the type, fits.

This is a pure rename of a method-local variable, so nothing outside the block refers to it. I only need to make sure every use in the block switches over and that bubbleFace doesn't clash with another local or field in scope. The order of calls and the GameData and BuffData assignments stay exactly as they are. Existing behaviour tests are enough; if any exist, a revive test should still see the face reset and the winking start.